When the ignore-text download option is left blank, the crawler probably finds nothing to download on the pages it parses, because the empty setting seems to act as a pattern that matches every link. An empty ignore list should ignore nothing, so plain galleries download normally.

Right now, each crawled page goes to Net.ParseHtmlPage with the ignore list built inline as _options.DownloadIgnoreText.Split(separators). When that option is an empty string, Split still returns one empty entry. If ParseHtmlPage rejects a URL whose text contains any ignore entry, which I still need to confirm, then the empty entry matches everything and every link is dropped. The same inline split may appear elsewhere in the downloader, so I want one place that builds the list.

My plan is to build the ignore list once into a local downloadIgnoreText, without empty entries, and pass that to ParseHtmlPage. I prefer this to making ParseHtmlPage skip blank patterns because the list comes from user settings and should be cleaned where it is read. Other inline splits in this file also need checking. A test should crawl a local page with the ignore text set to string.Empty and assert that the linked images still download. A second test should set a real ignore word and assert that matching links are skipped.